When a profile has no saved mouse parameters, the wheel setting in it does not follow what Windows is actually using. A profile that was never saved should start from the system's current wheel scroll setting, including page scrolling, so the app matches what the user already has.

LoadProfile reads the mouse parameter entity from the database and only assigns it to MainProfileEntity.MouseParameterEntity when one exists. Otherwise the entity keeps whatever values it was constructed with, so the wheel fields probably don't reflect the system. The summary comment already says unsaved parts get defaults, so the wheel belongs there too, and the comment should say so. I'll add an else branch that asks Windows for its wheel setting with SystemParametersInfo and SPI_GETWHEELSCROLLLINES through Common.FileIO. I'm not adding a new helper for this.

The awkward case is -1, which Windows uses to mean page scrolling. The entity splits this into RollerPage and Roller. So -1 becomes RollerPage 1 with Roller 3, and any other value is RollerPage 0 with Roller set to the line count. I start lines at 3 so a failed call still leaves something sensible. A test should cover a missing parameter record with the system at -1 and at an ordinary line count, and confirm that saved parameters still win.